The doctor's home screen and the health dashboard both show the chart of appointments by delivery type, and each builds it separately. Each has its own copy of the date-range calculation for the selected period, the request to the "citas por tipo" endpoint, the handling of an empty response, and the color palette for the bars. Because the two copies can drift apart, the same period could end up showing different numbers or colors on the two screens. Both screens should get their data and bar series from one shared definition, and what the user sees should not change.

Right now the navigation view model's load method turns FechaSeleccionada into a start and end date. Today is the default, UltimaSemana goes back seven days, UltimoMes goes back one month, and EsteMes uses ClsUtil's first and last day of the current month. The end is pushed to the last second of the day. It then builds a DashboardRequest with the médico's ConsultorioId, posts it, and replaces a null response with an empty list. Finally it maps each item to an ItemGraficoModel, taking its color from a private _coloresTipo array by index modulo the array length. DashboardSaludViewModel does the same thing almost line for line. That duplication is the whole problem.

I'm moving the fetch into an internal static ConsultarCitasPorTipoAsync on DashboardSaludViewModel. It takes the request service, the URL, the period and the consultorio id as parameters, so it doesn't depend on either view model's state. I'm also adding a SerieCantidades helper that builds the series. A shared base class would be heavier, and a separate service would leave the palette as a second copy. Keeping both next to the dashboard, which already owns the percentage series, puts the colors in one place. After that I can delete the navigation model's own _coloresTipo. The MaxValue computation stays here, including its guard that returns 0 when the list is empty.

The helper has to keep the null-to-empty fallback, because the navigation code calls Count and Max on the result. DashboardSaludViewModel needs a using for the request-service namespace. It's probably worth checking whether the navigation file still needs its Linq and Color usings. For tests, I'd pin down the date range produced for each EnumFechas value, the fact that a null response comes back as an empty list, and that colors wrap when there are more than three types.